A browser application setting saved without a start URL cannot be read back. ToBrowserInfo writes an empty PrimaryURL when neither a URL nor a local path is usable, and parsing that setting then throws. The setting should round-trip with no URL, and its other values, such as the timeout, should come back intact.

When the parser reaches the branch that does not use local contents, it builds m_Url with new Uri(source.PrimaryURL). The existing comment already notes that an empty PrimaryURL throws there. ToBrowserInfo sends an empty string when there is no usable URL or local path, so a setting that is written and then parsed fails on its own output. The simplest fix is to map a zero-length PrimaryURL to a null m_Url, which is the state the setting had before it was written. Other malformed text should still throw. Swallowing every failure, for example with TryCreate, would hide real errors, so I only special-case the empty string. That branch leaves UseLocalContents as it was, and I don't change that. I update the comment to describe the empty-string case.

The test should create a GeneralBrowserApplicationSetting with no Url and Timeout set to 30, then run it through ToDetailSetting and Parse. It should assert that Browser.Url is null and Timeout is still 30. Checking the timeout shows that parsing got past the URL and went on to read the later fields.